When the settings file cannot be parsed as XML, loading fails but the in-memory settings keep whatever values they held before, rather than falling back to defaults. A malformed file should leave the settings at their defaults, just as a missing or non-boolean element already does.

Right now the settings loader calls XDocument.Load first and only then calls SetDefaults. Once SetDefaults has run, each flag is read with bool.Parse, starting with pauseOnIncomingCall, pauseOnHeadsetDisconnect and playNextSong. If an element is missing or does not hold a boolean, the values read before it stay loaded and the rest stay at their defaults. That part is fine. The problem is that a file which does not parse throws from XDocument.Load, and SetDefaults has not run yet. Stale values from an earlier state survive the failed load.

The fix is to call SetDefaults as the first statement inside the try, before the document is loaded. Every failure then starts from defaults, whether the XML is bad or an element is missing or invalid. I considered calling SetDefaults in the catch instead, but that would throw away values that parsed fine before a later element failed, which changes the partial-load behaviour. Moving the call keeps that behaviour and also covers the parse failure. I also need to update the comment above it so it describes the new order. A test should load a malformed file after non-default values are set and check that every setting comes back at its default.